The waybill (Carta Porte) migration classes for the road-transport permit and goods-line tables never run. They carry no migration version, so FluentMigrator does not discover them, and their tables are never created. The goods-line table also reuses the foreign key name of the permit table, and databases that require unique constraint names reject it. Both tables need to be created reliably, in an order where the parent CartaPorteMercancias table already exists.

Right now CartaPorteMercanciasAutotransporte and CartaPorteMercanciasMercancia derive from FluentMigrator.Migration but have no Migration attribute. FluentMigrator finds migrations only through that attribute's version, so their Up methods never execute. Once they do run, the goods-line table declares its foreign key to CartaPorteMercancias as FK_Mercancia_CartaPorteMercancias. The comment on it says the permit table uses the same name, so a database with schema-wide constraint names fails on the second one. I'll give the goods-line key its own name tied to the table, FK_MercanciasMercancia_CartaPorteMercancias, and drop the comment, since the problem it describes goes away.

For versions I'm using the large dated sequence the sibling waybill migrations are moving to: 1394697514 for the permit table and 1394697515 for goods lines. Both sit above CartaPorteMercancias at 1394697510, so the parent exists first. They are also below the children that reference CartaPorteMercanciasMercancia, such as Pedimentos at 1394697516, and below the autotransport insurance migration at 1394697529, which needs the permit table. Keeping the old small numbers like 171 would mix two schemes and tie ordering to accidents of numbering. I still need to check the maritime file, which used the same FK name, and any remaining Carta Porte classes that have no version. A test should run the full migration set on an empty database, confirm that both tables exist, and confirm that all FK names are distinct.